In two places this file reads a GOST 34.10-2012 public key from a KSF: key-pair generation for the OID 1.2.398.3.10.1.1.2.3.2 path, and the public-key lookup by OID. Both store the key in a variable named gostPublicKey2 and its DER wrapper in derOctetStringGost2. The trailing "2" says nothing, and beside the plain GOST variant it reads like a second copy of the same key. The names should say that these hold the 2012 GOST key, so the two branches are easy to tell apart. Behaviour must not change.

Each of the two branches does the same thing. It builds a KSF_GOST3410y12_PUB from _evrivex.SelectKSF(KSFType.GOST3410y12_PUB, …) and calls ReadKSFData. If Size() is 129, it calls CutVectorHead. It then wraps ToByteArray() in a DerOctetString and assigns GetDerEncoded() to publicKeyRepresentation in the first branch or to publicKey in the second. The only problem is the names. gostPublicKey2 and derOctetStringGost2 sit next to derOctetStringGost for the older variant, and the "2" reads like a counter, not like "2012". Other files in this cleanup give vague locals descriptive names the same way (x to groups, e1 to inner, temp1 to requestParam), so I'm staying consistent with that.

I'm renaming to gost2012PublicKey and derOctetStringGost2012. The type, KSF_GOST3410y12_PUB, already carries the year, so the new names match what the code handles. I could pull the repeated read-trim-encode sequence into a helper, since it appears twice almost identically. That would change the structure in a pass that is meant to be pure renaming, so I'm leaving it for another time. I'm also keeping the OID string literals in these switch cases as they are.

Both variables are locals declared with var inside a case section. In C# a switch section shares scope with the whole switch block. The two uses sit in separate switch statements, though, so using the same new name in each does not clash. I still need to check that no other case in either switch already declares gost2012PublicKey or derOctetStringGost2012. Nothing outside these blocks refers to the old names. The compiled behaviour stays the same, and so do the 129-byte check and the assignment targets. Any existing tests that generate or look up a 2012 GOST key, including one whose raw KSF data is 129 bytes, should pass unchanged.